Several catch blocks in the ADCS.Helper code wrap their statements in a stray extra pair of braces for no reason. This makes the error handling look as though it sits under a missing condition, which confuses readers and reviewers. The catch blocks should read plainly, with the same behaviour as today: record the exception message, set any status fields, then return.

In four methods the catch block sets `_errorDto.ExceptionMessage = ex.Message` and then opens a bare block whose only content is `return _errorDto;`. In a fifth method, a void one that deals with the app pool, the bare block sets `_errorDto.IsSuccess = false`, assigns `ADCSConstants.AppPoolError` to `ErrorDesc`, and returns. C# allows these bare blocks and they change nothing at runtime. They only suggest that an `if` or `else` was lost, so anyone reading has to stop and check. I'll remove the inner braces and keep every statement in the same order, moving the formerly enclosed statements out one level of indentation.

I'm choosing not to restructure further. One option is to drop the duplicate `return _errorDto;` after the try/catch in each of the four methods, or to fold the returns together. But moving control flow could change what happens on the success path, and the request is purely to clean up structure. No other file needs to change. Behaviour stays the same, so existing tests should pass unchanged. If a test is added, it should check that an exception still sets `ExceptionMessage`, and that the app-pool path still leaves `IsSuccess` false with the `AppPoolError` description.